When I reload the browser on a page whose address carries no solution id, such as /Preview/{controllerName} or a dashboard page, the app no longer knows which solution I was working on. It loses track even though I am signed in and had just opened a solution in the editor. The page comes up with no solution. A reload should keep me in the solution I last opened, the same way in-app navigation already does. Without this, any refresh on these pages breaks my work and sends me back to the editor.

Today GetCurrentSolution reads the navigation manager's address and looks for a solution id. It looks first in the segment after "Editor", then in any segment that resolves to a solution. When it finds one, it stores the id in lastSolutionId. When the address names no solution, it falls back to GetSolutionById(lastSolutionId). That field lives on the service instance, and the service is one per circuit. A browser reload starts a new circuit with a fresh SolutionService whose lastSolutionId is null. So a reload on /Preview/... or /GridBusinessEntityDashboard finds nothing, and the memory of the last solution dies with the old circuit.

I need a memory that outlives the circuit but still belongs to one person, and the signed-in user is the natural key. I'll keep a static ConcurrentDictionary from user name to solution id, using OrdinalIgnoreCase so casing differences in the name don't split entries. Every time the address resolves a solution, I record it for the current user as well as in lastSolutionId. The fallback then prefers the circuit's own lastSolutionId and only uses the per-user entry when that is null. An open circuit therefore keeps following its own history, even if the same user has another tab on a different solution. The two fallback sites, the empty-uri case and the no-match case, should share one LastSolution helper so they can't drift apart. I'm storing the id rather than the solution object for the same reason the existing comment gives: a reloaded application should hand out its own solution instance.

To get the user, I'll ask the service provider for AuthenticationStateProvider, cast it to PelvevanAuthenticationStateProvider, and read CurrentUser?.UserName. Every step stays null-tolerant. With no provider, a different provider type, or nobody signed in, the user lookup yields null, nothing is recorded, and the fallback looks up the empty string. That finds nothing, since nothing is ever recorded under the empty string, so GetSolutionById gets null just as it did before. I'm not handling sign-out or clearing entries. The dictionary only ever holds one id per user name, so its size is bounded by the number of distinct users.

The test should sign in, navigate to /Editor/{id}, and call GetCurrentSolution so the id gets recorded. It should then create a new scope to stand in for the reload, sign the same user in there, and navigate to an address without an id. Finally it should assert that the new scope's service returns the very same solution instance.